One level's setup in Scenes says it holds two enemies, but it should hold none. Because of this, the level can end in failure when the player has done nothing wrong. That level's enemy count needs to match what the level really contains, so players stop getting an unfair failure.

Scenes describes each level with two parallel tables. `levelTypes` gives the kind of level (0 firefighting, 1 shooting, 2 rescue, 3 dual), and `levelEnemies` gives how many enemies the level holds. The fourth entry of `levelEnemies` says 2. My reading is that the level setup waits for that many enemies to appear or be killed. When they never come, the level probably fails by itself. This is a data error, so I only want to correct that entry to 0. Changing how enemy levels decide to fail would touch every other level that does have enemies. Another type-1 entry already pairs with 0 enemies, the last one, so a shooting type with no enemies is not new. I still need to check how that level's objective and enemy counter behave when the count is zero.

A test should play the level and close the objective dialogue with Ok. It should then wait about 60 seconds and assert that `LevelFailDialogue` is not active. That would catch the count going wrong again.